Material conversion code no longer builds after the JSON helpers and shared formats were reorganised. The JSON types have moved out of the Format namespace, and the material blend mode enum now belongs with the Format resources instead of the material converter. Because of this, the converter and the material serialization code resolve names wrongly or not at all. The converter should compile against the new layout and keep the same behaviour when it reads colours and vectors from material JSON, so LiveLink material import works again.

Right now the converter imports WelmeTor.Format.Json. The JsonArray and JsonObject helpers it relies on now live under WelmeTor.Json, so that import is stale. Nothing changes about how the converter reads material properties. It takes m[name].AsArray, or m[name]["Value"].AsArray, checks whether Count is 3, and reads AsVector3 or AsVector4. It then builds a Color by raising each component to 1/gamma (or 1/2.2f), multiplying by premul first where that applies. The Vector3 path just copies X, Y and Z. None of this math should change.

My fix is to point the import at WelmeTor.Json. I also want to write the locals out as Vector3 and Vector4 instead of var. With several namespaces now brought in, including WelmeTor.Format.Resources.Geometry, an explicit type makes it clear which vector type the accessors are expected to return. I believe that is the Geometry one, though it still needs a look. I'm also adding an alias, BlendModePortable = WelmeTor.Format.Resources.BlendModePortable. Code in this file that still uses the bare name will then resolve to the moved enum, and I don't have to qualify every use site.

Other files need matching edits. Material's Mode field and its constructor defaults now use Format.Resources.BlendModePortable. Code inside WelmeTor.Format.Resources has to say LiveLink.Material, because a plain Material there is probably ambiguous. Some call sites need global:: prefixes, and the old WelmeTor.Format.SQLite imports become SQLite. For tests, I'd pin down that a 3-element and a 4-element colour array each give the same gamma-corrected Color as before. I'd also check that a Mode written by WriteData comes back from GetData as the same BlendModePortable value.